The system reward handler GC_Sys_Reward branches on bare numeric award types (18, 23, 26, 3), which makes it hard to see which reward each path handles and easy to break if values change. Those checks should read as named award types, with behaviour unchanged.

Right now GC_Sys_Reward compares msg.type against literals. Type 18 returns early when GoldenDataCenter.isAnimaSkip is set. Type 23 forwards the message to DynamicDataCenter as HangIdleReward. Type 26 goes to the compose panel and then to the hero upgrade page. Everything except types 3, 23 and 26, and type 18 when isAnimaSkip is set, reaches the general reward path. A reader has to guess what each number means. The existing comment calls it "Type 26", which shows the numbers are doing the naming. There is already an EmSytemAwardType enum, so I want to compare against its members cast to int: EGG, IDLE_AWARD, HEROUPSTAR_REBACK and LOTTERY. I'm not adding new constants, because the enum should be the single source of truth.

The one real risk is that an enum member might not carry exactly the value it replaces. Before I swap anything I need to confirm that EGG is 18, IDLE_AWARD is 23, HEROUPSTAR_REBACK is 26 and LOTTERY is 3. The early-return order and the isAnimaSkip condition stay as they are. No other logic should move. A regression check would send each of the four types, plus some unrelated type, and confirm each one still takes the same branch as before.